In GuildRpc, every static request method serializes its proto request into a local called `array` and then passes it to the matching response task. The name tells a reader nothing about what the bytes are. That hurts most in CreateGuild, whose comments talk about the serialized request. I want the local in every one of these methods to have a name that says it holds the serialized request payload, and I want all the methods to use the same name. Behaviour, the wire format and the service and method strings sent must not change.

Each static method in GuildRpc works the same way. CreateGuild, GetGuildInfo, ChangeSettings, UpdateGuildMessages, GetGuildByName, GetRecommendedGuilds, JoinGuild, AcceptJoin, RemovePlayer, LeaveGuild and RankChange all create a `System.IO.MemoryStream` and a `GameSerializer`, then serialize the request into the stream. Each one copies the written bytes out with `ToArray`, closes the stream, and builds a response task from the string "GuildRpc", a method-name string and that byte array. In every method the byte array is held in a local named `array`.

The problem is readability, not behaviour. `array` only says what type the value is. In CreateGuild the comments explain that `ToArray` copies only the bytes written and is called before `Close`. They also say the service and method names are plain strings that must match the remote side. A reader has to connect those comments to a local whose name says nothing. A name like `requestBytes` says the value is the serialized request, and that is exactly what the response task's constructor gets as its payload.

I will rename the local in every method, not only in CreateGuild. These methods are near-identical copies of one another, so readers and anyone adding a new RPC will copy the pattern. A mix of names would look like a real difference where none exists. I thought about pulling the serialize-to-bytes step out into one shared helper, since the repetition invites it. But that changes the structure of every method, and it goes beyond what the task asks for. I also thought about wrapping the stream in `using`. That would change when disposal happens compared to the explicit `Close`, which the comment in CreateGuild relies on when it notes that the copy is taken before Close. So I am leaving that alone too.

Nothing else changes. The rename touches only each local's declaration and its one use as the constructor argument. The string literals "GuildRpc" and each method name stay exactly as they are. The CreateGuild comment warns that those strings must match what the service expects, so I must not touch them while editing nearby. GetGuildByName and GetRecommendedGuilds both build a `GetGuildSearchResponseTask`, and each keeps its own remote method string. The locals are private to each method, so no caller or other file can depend on the old name. I still want to check that no method also has a parameter or field called `requestBytes` that the new local would shadow. None of the method signatures here use that name.

The edge cases are the methods that keep their XML doc comments, such as those just before UpdateGuildMessages, GetGuildByName, GetRecommendedGuilds, AcceptJoin and RankChange. I will check that none of those `<summary>` blocks mentions `array` by name. If one does, its text needs to be updated too. I do not expect one, but the rename should leave no stale references.

Tests should not need to change, because nothing observable changes. If any test covers this class, the useful thing to pin down is that each method still produces a response task with service "GuildRpc", the expected method string, and a payload equal to the serializer's output for the given request. Running the existing tests after the rename should confirm it is a pure refactor. A clean compile confirms every use of the old name was replaced.